On Mono, the first click on the database combo's arrow on the connect page shows no usable list. The combo is still empty when the dropdown opens, and it is filled afterwards. The discovered databases should appear in a list on that first click, without a second click.

Right now ComboBoxDatabase_DropDown exits if the server's databases can't be discovered. Otherwise it calls FillDatabaseList and, when the combo is still empty and DbLoader.LastStatus isn't Ok, defers DatabaseError through BeginInvoke. The trouble is ordering under Mono. When the combo is empty, no list opens at all, and a list that does open is sized before this handler fills it. So the items arrive too late for the open popup. Refilling earlier, when the page is shown, would query the server before the user asks. The simpler fix is to set DroppedDown to True again after the fill. I'll do that only when FillDatabaseList reports success, which I take to be its Boolean result (I still need to check what it returns), and only when there are items. The empty and error case then behaves as it does today.

A test should build FormConnect with a reachable test server, send a left mouse-down near the arrow side of the combo, and assert that the combo is dropped down and lists the expected database. It should close the dropdown afterwards.